The test harness lets the game's static state leak from one test to the next. Begin resets the engine and gives each test a fresh data folder, but the game's many static fields keep whatever an earlier test left in them. Examples are flags like the loading and main-menu state on Manager, saved profile data, and static lists and dictionaries. As a result, a test that boots the menu and plays into the game can break later tests, or pass only because of the order they run in. Each test should start from the game's static state as it was before any test ran, as a fresh launch of the game would.

Begin today calls EngineDriver.Reset, builds a temp data folder and wires up Resources. Nothing touches the game assembly's statics. So any static field that one test sets, such as Manager flags, sWin.isStarting or save data, is still set when the next test runs. Now that a test drives the menu all the way into starting the game, that leftover state will matter much more.

Resetting each class by hand would mean knowing every static in the game and keeping that list current, which is hopeless. Instead, the first time through I take a snapshot, by reflection, of every static field declared in the assembly that holds Manager. I skip generic type definitions, since their fields can't be read, and skip constants. On every later Begin I write those values back. This has to happen after EngineDriver.Reset, so the snapshot reflects game statics before any test changes them.

Readonly fields can't be reassigned this way, but a readonly collection can still be mutated in place. For those, I record the ones that are empty when the snapshot is taken, leaving arrays out, and call their Clear method if one exists. This leaves pre-filled readonly tables alone, such as a dictionary initialised with entries. It doesn't cover readonly collections that start out filled and are then changed, and mutable objects that reassignable fields still point to aren't restored either. Only the references come back.

One snag is that a static left null until some game code fills it would be restored to null. FogOfWar.revealers is an example, and code that loops over it without checking could then fail. It should get an empty array as its initial value.

A test should boot the menu, press Play through the intro comic and reach Manager.isStartingGame. The existing first-run boot test should still pass whichever order the tests run in.